The collection predicates behind three specs (the players spec, state/on-turn-cards and state/on-turn) are classes named only by a trailing letter. Reading a spec definition gives no hint which check it uses or why, and going the other way, from a check class back to its spec, means searching by hand. I want each of these check types named for the spec it serves, so the definitions read on their own and the classes can be found by name. Validation must behave exactly as it does today: same spec keys, same forms, and the same result for every value.

Right now each of the three specs is registered through RegistryDefs.Def with a CollOf built from an item spec and an instance of CollectionCheckB, CollectionCheckC or CollectionCheckD. Each of those classes is an AFunction that resolves clojure.core/coll? in its static constructor and, in invoke, calls the var's raw root on the value. So all three run the same test: any collection passes, including an empty one, and anything else fails. Their doc comments differ only in wording. The letters carry no meaning, which is the whole problem.

The code itself suggests a more aggressive cleanup: since the three bodies are identical, one shared check class could serve all three specs. I am not doing that here. Keeping one type per spec leaves a clear place to tighten a single spec's check later without touching the others, and a pure rename cannot change behaviour. So CollectionCheckB, CollectionCheckC and CollectionCheckD become the on-turn-cards, on-turn and players types respectively, with the static and instance constructors renamed along with it. The class files move to match. The call sites in eval then construct the new types. The Keywords, the Form descriptions and the Cat item specs stay exactly as they are. The doc comments shift a little along the way, but they all still describe the same coll? check.

Beyond this file, I still need to search the project for any other reference to CollectionCheckB, CollectionCheckC or CollectionCheckD, because a leftover one breaks the build. A test should pin down that the players spec, state/on-turn-cards and state/on-turn are still registered under the same keys. It should also confirm that each accepts an empty collection, accepts a well-formed non-empty one, and rejects a value that is not a collection at all.